The menu drawing code for the book and level selection screen and the paragraph header is hard to read. Nearly every text and image call wraps the alignment flags in an explicit integer cast, and every number that is passed into a text template is wrapped in an explicit string-type cast. This clutter buries the real layout arithmetic and makes the calls look different from the rest of the codebase, which is being tidied the same way. I want these calls to read cleanly while drawing exactly the same strings, images and positions as today.

The level selection painting code draws the book name, the locked-challenge message, the lock icon, the score label, the formatted highscore, the "available later" note and the bonus level label. The paragraph header drawing does the same kind of work for the title. Every gfx_drawString and gfx_drawImage call passes its anchor as (int)(TA_HCENTER | TA_TOP). Wherever a level number goes into a template through txt_stringParam, the argument is written as (TalteVan.CyrerioString)("" + (getLastSelectedLvl() + 1)) or as the equivalent for the bonus index, menu_selectedLevel > 5 ? 2 : 1. The casts add nothing to the meaning of these calls. They make lines that are already long very hard to scan, and the real content, the y-offset arithmetic built from gfx_getFontHeight, gets lost behind them.

The anchor cast is redundant if TA_HCENTER and TA_TOP are plain int constants. In that case their bitwise OR is already an int, and the cast is a no-op. I still need to confirm their declared type before I remove it. If either one turns out to be an enum or a wider integer type, dropping the cast would either fail to compile or pick a different overload. The string cast depends on the CyrerioString conversion. I believe string converts to CyrerioString implicitly, because elsewhere in the project data_createFileInput and debug_text are being called with bare string literals and concatenations without a cast. If that conversion exists, the compiler inserts it and the result is identical. I should also check whether txt_stringParam has an overload that takes a plain string. If it does, removing the cast would route the call to that overload instead, and I would need to be sure it behaves the same.

I am choosing to remove the casts rather than wrap these calls in a helper, such as a drawCentered function. A helper would change the call structure across the whole file for what is purely a readability issue. Removing the casts keeps each call recognisable and keeps the change mechanical. It also matches the style of the parallel cleanups in the other files, which replace magic numbers like 4194307 and 57 with named constants and rename unclear locals. Keeping the parentheses around the y expressions is harmless, and it limits the edit to the casts alone.

The edge cases are mostly about the compiler's choices. I need to confirm that overload resolution for gfx_drawString does not become ambiguous once the argument is a bare string. That could happen if one overload takes CyrerioString and another takes string for the text parameter. The text argument itself is unchanged, because it is still the result of txt_stringParam, an entry from p_allTexts, or the variable s or strHeader. The template argument index stays 1 in every call, and the integer expressions that build the numbers do not change. Each such number is produced by concatenating "" with an integer. That string form stays the same, and only the conversion becomes implicit.

The same pattern probably appears elsewhere in this file outside the regions I am touching. I should search for other explicit anchor and string casts and handle them consistently, or leave them deliberately for a later pass. The companion files are already receiving similar treatment, so the overall style should converge.

For verification, the build must succeed with no new warnings about ambiguous calls. The behaviour worth pinning down is the rendered output. For a locked M3 level, an unlocked M3 level with a highscore, level 0, and a bonus level above 5, the drawn strings, anchors and coordinates should match what is drawn today. A screenshot or draw-call capture comparison on the selection screen and on a paragraph header would cover this.